Several scene builders keep their own private copy of the same small helper: a function that makes a named UI object under a parent and gives it a RectTransform. One copy also accepts an optional position and the others do not, so the copies have already started to drift. Other pieces repeat across builders as well, such as the overlay canvas with its pause button and the turtle reaction manifest. I want one shared way to make a UI object that every builder uses, so a fix or tweak lands in one place. The objects the builders produce should not change.

In the results builder, a private `Ui(name, parent)` calls `Player.Build.Object` and adds a `RectTransform`. Most of the builder uses it: `Popped`, `Animated`, the results background, the turtle children, the shell prompt, the awards container and the tutorial hand. The stash builder has its own `Ui` with optional `x` and `y` that also sets `localPosition`. Its `Control` helper and the `Tabs` row at (0, -320) depend on that. The stash builder also already calls `Results.Manifest()`, so these builders reach into each other.

The cause is copy-paste across builders. The fix is one `Ui(name, parent, x = 0, y = 0)` on the shared `Player.Build` class, next to `Object`, `Text` and `Button`. That single signature covers both kinds of caller. One option is to have the stash builder call the results version, but that just deepens the cross-reference, and the results copy has no position anyway. Another is to inline `Object(name, parent, typeof(RectTransform))`, as the score UI code does. That still leaves positioning to every caller.

The merged helper has to behave the same for each caller. With the defaults it sets `localPosition` to zero, which is what a fresh `RectTransform` already has, so the results objects should come out the same. A null parent has to keep working, because the stash builder creates its "Canvas" root with `Ui("Canvas", null)`. The tutorial-hand prefab in the stash registration also uses the shared `Ui` on a prefab transform.

While I am touching these builders, the overlay canvas plus `btnPause` plus `PauseButtonController` is repeated in the level builders, so it can become a shared `CanvasOverlay()`. The pizza launcher then finds `btnPause` and moves it to (984, 728, 0). `TurtleReactionManifest` creation can become `Reactions(portrait, params data)`. The item record's area of effect needs a get-or-add, because a record is made once but its builders run again on each load; otherwise a second `AreaOfEffect` would be stacked on. Unused `using` lines then drop out. A test should build each scene and check the same names, parents and components as before, plus the tab and control positions. It should also load a level twice and check that each destruct prefab has exactly one `AreaOfEffect`.